The part-type enumeration used in motor selection now has shorter member names. Part's rotating/linear classification still uses the old names, so it no longer builds. Part classification needs to work again with the same grouping as before, so that drive chains still start from the correct data.

Part has two checks. The first decides whether a chain starts from RotatingData or LinearMotionData, and its comment says Motor counts as rotating. It matches RotateToRotate, LinearMotionToRotate, RotatingLoad and Motor. IsLinearMotion matches LinearMotionLoad and RotateToLinearMotion. The enum now has Motor, Rotate, RotateToLinear, LinearToRotate, RotateLoad and LinearLoad. I map each old name to its new one and keep the same grouping: four members are rotating and two are linear. Every member falls in exactly one group. Keeping the old names as aliases would only hide the rename. Updating the references keeps one vocabulary.

Other places that use the old names probably need the same update, and I still need to check them. The new declaration order fixes the underlying integer values. If part types are stored as numbers anywhere, that order needs a look too. A test should run every PartType value through both checks. It should confirm that each value is true in exactly one of them and that Motor counts as rotating.